When pulling events for a conduit, the guard that decides whether events get processed always checks the modified-items list. It does this even for the delete subscription. As a result, delete events can be skipped, or processed when the deleted-items list they feed is missing. Each subscription's events should be gated on the list that actually receives them.

Right now the pull path in the GetEvents handling checks only mNotifications_ModifiedItemsList[conduitIndex] against null before looping over getEventsResponseMessage.Notification.ItemsElementName. That is fine for the add/update subscription. The same code also seems to run for the delete notification type, though, and there the events are probably written into mNotifications_DeletedItemsList. If the deleted list is null while the modified list exists, the delete add would throw. If the modified list is null, delete events get dropped for no good reason.

I'll make the guard choose its list based on notificationType: kAddUpdate_NotificationType checks the modified list, and anything else checks the deleted list. I'm keeping a single guard instead of splitting the loop, because the rest of the loop body is shared. The method that adds to the modified list has no null check and relies on this guard, so I'll update its comment to say that only create/modify events reach it.

A test should cover four cases: delete events are processed when only the deleted list exists, delete events are skipped when it is null, and the same two cases for add/update. I still need to check how the delete path appends its items.